The event queue is supposed to retry an event whose handler fails, counting each attempt, up to the MaxEventRepeats setting, and then drop it. Nothing checks this today. A broken retry would silently lose sync events whose cRM row arrives a moment late. A broken limit would let a permanently failing event loop forever or block later events. I want an automated check of both behaviours. A late-arriving row must still be synced on a retry. An event that fails every attempt must eventually leave the queue and never be applied afterwards. Later events must keep flowing.

The existing event tests read the buffer's queued entries as pipe-separated strings, with the row's SID inside and a counter as the last field. In the test just above, that field is 1 on a fresh event. So I can observe retries from the outside by polling objEventBuffer.Events, finding the entry whose text contains the SID, and parsing the number after the last "|". The queue is touched by a worker thread while I enumerate it. The Guid may also be stored in a different case. So the lookup compares upper-cased text, and any exception during enumeration or parsing simply counts as "nothing queued" (0).

To make a handler fail on demand, I reuse the appointment-sync helpers. StartSync, SetUpFolder with "000313", and Retrace give me a running sync on the calendar. Writing the sync-log row with LogRow before its KOMMUNIKATION row exists should make the new-item path (probably Db_New) fail, so the event is queued again. For the recoverable case, I wait until the attempt reaches at least 2, which proves it really was requeued. Only then do I insert the row with NewCrmRow and expect an appointment "Nachgereicht" to show up in the calendar.

For the exhaustion case, I set MaxEventRepeats to 10 so the run stays short. Exact counting is unreliable, because polling can miss the final attempts. So while waiting I track the highest attempt seen, and I treat the event as gone once it has been absent for more than two seconds after at least two attempts were seen. The assertion is then a range, 2 to 10, rather than an exact value. The upper bound catches a limit that is ignored. The lower bound guarantees I watched real retries and not just a single failure. The two-second quiet window guards against the short gap while an event is out of the queue being handled.

After it is gone, I insert its row "Verworfen". If the event were secretly still alive, that row would now let it succeed. I then log a fresh row "Danach" with its communication row already present. Waiting for "Danach" shows the queue still processes later events. Because "Danach" is queued after the "Verworfen" row exists, once it appears any lingering retry would have had its chance. Only then do I assert that "Verworfen" is absent, which avoids a race where the check passes merely because nothing has run yet.

Everything sits in a Try/Finally that calls ApptTaskSyncTests.Finish, so Outlook is closed even on failure. The helpers I call on ApptTaskSyncTests need to be reachable from this class, and their visibility still needs a look. No production code should need to change for this.